On the leaderboard screen, switching difficulty jumps back to page 0 and the full list, but whatever filter was active stays applied. The new difficulty's list should open with its filter reset too, so players see the complete ranking and not a stale view.

When the difficulty changes, the select handler plays the menu sound, sets pageIndex to 0 and advances listIndex, wrapping after 2. It leaves filterIndex alone, and its comment says so. That contradicts the promise of a "full list": a filter chosen for one difficulty carries into the next. I'll reset filterIndex to 0 next to pageIndex and update the comment. A test should pin this down. After cycling difficulty from any filter and any page, both indices should read 0, and listIndex should still wrap.

Separately, the draw code builds its colours from TransitionAlpha and from white.A, passed straight into Color. The other screens are being changed to cast these values to int. This is probably so the calls resolve to the int overload of Color's constructor in the updated framework. I'll apply the same cast to white, black and yellow here so the fades stay consistent.